Accepting a Facebook friend's challenge is supposed to load the "Demo" stadium and start the match. Today that load fails because no scene named "Demo" is known, so the challenge can never be played. It should open in the stadium like any other match, with the HUD showing.

This stadium builder registers only "IndoorsDay" and "IndoorsNight" with Host, and both use the same Build method. Accepting a request calls LoadLevel with Enums.Scenes.Demo, and nothing answers that name. The previous test expected exactly that error mentioning 'Demo'. The Demo scene is probably the same stadium, meaning pitch, ball, cameras, managers and HUD, so I am registering "Demo" to Build as well, with a comment saying it hosts friends' challenges. Writing a separate builder would only duplicate the stadium, and I will update the summary comment to list Demo.

The scene loading is not enough on its own. The accept path must set numberOfOvers from the challenge's oversLimit and pick teams through SetRandomTeams, which needs to become public. ChallengeManager must also treat MultiPlayerChallenge as a challenge mode so that progress is tracked. The test should pin down several things. The active scene should be Demo, the HUD should open, and TeamA should bat. Nine sixes should then complete the challenge and lead to ClaimRewards. Tutorials should be marked finished so they do not get in the way.